The level controller for the second game mode (GamePlay1) is hard to read because three of its private fields have names that mislead. The field holding the vehicle is called as if it were a tag string. The value read from the "TotalScore" preference is named after prefabs. The one-shot guard on the fail sequence has a name nobody can decode. Please give these fields names that say what they hold. The game's behaviour must stay exactly the same. The other level controller is getting the same cleanup, so the two should read alike.

Start looks up the player vehicle with GameObject.FindWithTag("Player") and stores it in playerTag. Every later use treats that field as the vehicle itself: the per-level position and rotation assignments, and the many GetComponent<AudioSource>() Play and Stop calls in the intro, pause, resume, replay, fail and complete paths. Start also reads PlayerPrefs.GetInt("TotalScore") into prefabScorer, which is only printed. boolcf is set true in Start and flipped to false the first time Update sees IsFailed or TimeOver, so the fail panel and ad calls happen only once.

Nothing here is broken at runtime. The problem is that the names describe the wrong things. playerTag sounds like the tag string rather than the GameObject found by it. prefabScorer has nothing to do with prefabs; it holds the stored total score. boolcf tells a reader nothing, and the comment above its reset in Start has to explain what it does. I want the names to carry that meaning so the comments are not doing all the work.

I'll use player, totalScore and canFail. The sibling controller is renaming its own boolcf to levelRunning, and the obvious move would be to reuse that name here for symmetry. But in that class the flag guards both the complete and the fail branches. In this class, Update only checks it on the IsFailed or TimeOver path, and the comment says it guards the fail sequence. Completion here works differently, through CheckComplete and the Completee coroutine. So canFail describes this flag more accurately than levelRunning would. Both classes still end up with a readable name for their guard, and the names differ because the flags do different jobs.

All three fields are private and declared without any attribute, so no other script can reference them. Unity also won't serialise them, which means no scene or prefab data is keyed to the old names. The coroutines are started and stopped by string ("Waitt", "Completee"). Those strings name methods, not these fields, so they are untouched, and I'm not renaming the methods. The public static flags IsCompleted, IsFailed and Skip keep their names because other scripts may set them. I'll rename every use in the file at once: the per-level spawn blocks, the fail branch in Update, the replay, pause and resume handlers, each level's branch after the intro camera, and the complete handler. Then I'll build to make sure the compiler finds no reference I missed. The existing comments don't use the old identifiers, so they can stay as they are.

One thing I'm deliberately leaving alone. The spawn position and rotation literals are duplicated across levels, and a comment already warns that moving a level between the two groups means changing both lines. Folding those into shared values would be a behaviour-adjacent refactor, so it belongs in a separate change.

Since this should be a pure rename, testing is about confirming nothing moved. Each level should still place the vehicle at its expected spawn point and rotation. The engine audio should still start after the intro and stop on pause, fail and complete. A fail, whether from the timer or from IsFailed being set elsewhere, should still show the fail panel and make the ad calls exactly once, not on every frame. Replay should reload with the guard reset so a second failure is handled again. The "Score" print should still show the stored total.